Two queries against storage.tbl_paymentreceipts in the DbAdapter are broken. One uses SQL Server's "SELECT TOP 1", which MySQL rejects. The other checks InputMoney twice and never checks OutputMoney. Both queries need to fetch the latest matching receipt correctly on MySQL.

The adapter runs these queries through RawQueryCommand on a MySqlCommand, so the SQL dialect is MySQL. The first query, "SELECT TOP 1 * ... order by ID desc", is T-SQL syntax. MySQL throws a syntax error on it, so ExecuteReaderAsync never returns the latest receipt. The second query's filter has "InputMoney = 0 and InputMoney = 0", a copy-paste slip. It returns any non-storno receipt with no input money, even one that has output money.

I'm rewriting the first query to put "LIMIT 1" after the ORDER BY, which matches the second query. In the second query I'm replacing the repeated InputMoney condition with "OutputMoney = 0". The null parameters still compile now that RawQueryCommand takes a params array. I should still check other raw queries for T-SQL-only syntax. A test should insert receipts where the newest row has non-zero OutputMoney and confirm the second query skips it. It should also confirm the first query runs and returns the highest ID.